When a child record has no birth date, the children list fails to load. It shows an error, and the list is left with only the rows loaded before that record. Such children should be listed normally, with the birth-date cell simply empty.

In CHijos, the loop that fills TblHijo formats NacimientoHijo with FormatDateTime(CDate(...)). For a record with no birth date, CDate gets an empty string and throws. The Catch shows the error, and the loop stops, so the remaining children never appear. I want an empty value to produce an empty cell instead. I will branch on the string being empty and otherwise keep the CDate/FormatDateTime path. That keeps the ObservacionHijo cell in its own column. Skipping the cell would shift it left, and the MEmpleado listing behaves that way today. A non-empty value that is not a date would still throw, and this change leaves that unhandled.

The MHijo list has the same CDate call, so it needs the same fix. MEmpleado has its own gap: it skips the cell altogether when the date is empty. It needs to add an empty cell so the remark stays under its own header. A test should load several children where one has an empty NacimientoHijo. It should check that every row appears, that the birth-date cell is blank, and that the remark sits in its own column.